The dithering routine that redraws an image through the pattern colour map is out of step with the rest of the business layer. It still reads map entries through an older vocabulary: a matched colour, a new colour, and a needle-action id. Clustering and the pattern colour details now talk about a reduced original colour, a mapped pattern colour and a needle assignment state. This routine should work against that same model and the shared helpers, so that it matches colours, draws transparent and no-action needles, and diffuses error the same way as the clustering path.

Right now the routine fills its colour and alpha byte matrices through a local `multipixel`. It builds a distinct list of `colorMap.Values` by their `Color`, then walks the pixels. When a pixel's colour is not a key in the map, a local `GetNearestColor` picks the closest entry colour, and every map entry whose `Color` equals it is collected. If there is exactly one match it is used. If there are several, the alpha buffer's colour at that pixel is compared against the matching keys to choose one. Needle handling compares `adjustColor.Id.Key` against `NeedleActionIds.Transparent` and `NoAction`. The drawn colour is `NewColor`, or `Color` when `isOriginalColor` is set. The diffusion error is taken against `Color`.

The map entries are now `PatternColorDetail`, which exposes `ReducedOriginalColor`, `MappedPatternColor` and `NeedleState`. The clustering code already reads `NeedleState` against `NeedleAssignmentState.Transparent` and `NoAction`, and reads `MappedPatternColor`. So this routine's property accesses no longer fit the type. The translation is direct: `Color` becomes `ReducedOriginalColor`, `NewColor` becomes `MappedPatternColor`, and the id checks become `NeedleState` comparisons with the same two states.

I could add pass-through properties under the old names on `PatternColorDetail` and leave this file alone. That would keep two vocabularies for one concept, and the next reader would have to know both. I'd rather rename at the use site. For the same reason I'll call the matrix extraction and the nearest-colour search through `TypeDefinition.Helper`, using `GetMatrix` and `GetNearestColor` there instead of the local copies. That way one implementation of "nearest" serves every caller, and I need to confirm the helper offers both with matching signatures. Whether the local `multipixel` and `GetNearestColor` are still used anywhere else needs a look before I drop them.

The subtle point is consistency. The distinct colour list and the `matchingColors` filter must read the same property. If the list is built from `ReducedOriginalColor` but entries are filtered on something else, the nearest colour would match no entries. Because the nearest colour is always drawn from the list, at least one entry matches as long as both sides use `ReducedOriginalColor`. The tie case, where several keys share one reduced colour, still defers to the alpha buffer's colour to choose among the keys, and that stays as it is. The transparent and no-action overrides keep using `Helper.TransparentNeedleActionColor` and `NoActionNeedleActionColor`, and they take priority over whatever the branch picked. The placeholder 55 in each channel is still always overwritten by one of the two branches.

The error diffusion stays deliberately anchored to the reduced original colour, not the mapped pattern colour. The error then reflects how far the pixel was from the colour it was matched to, even when a different pattern colour is drawn. I'll reword the comment in the new terms so that intent stays stated.

Tests should pin several behaviours down:
- A pixel whose colour is a key uses that entry directly.
- An unmapped colour falls back to the entry with the nearest reduced colour.
- Two keys sharing a reduced colour are disambiguated by the alpha buffer.
- Entries in the transparent or no-action state draw the fixed helper colours.
- With `isOriginalColor` set, the reduced colour is drawn; without it, the mapped colour is drawn.
- The diffused error comes from the reduced colour even when the mapped colour differs.